The EBT report no longer builds against the current model: its fund-type switch refers to GIR fund type names that the enum probably no longer carries, and several imports at the top look unused or stale. Separately, the result comparison chart seems to come out in the opposite colour mode from the one chosen in the print settings. The report should build again and still show the right investor-type text and portfolio image for the defensive, balanced and chance GIR funds. The comparison chart should follow the user's colour choice, because printed reports must match what the user configured.

Today the report reads the GIR fund type from the scenario's PRIDEREN path and switches on it. Defensive gives "sehr sicherheitsorientierter Anleger" with the Defensiv image, balanced gives "vorwiegend sicherheitsorientierter Anleger" with the Ausgewogen image, and chance gives "vorwiegend ertragsorientierter Anleger" with the Chance image. The case labels are written as FondtypGIR.INVESTMENT_DEFENSIV, INVESTMENT_AUSGEWOGEN and INVESTMENT_CHANCE. The members I need to match now appear to be DEFENSIV, BALANCE and CHANCE, so I'll rename only the labels. The texts and images stay as they are. Any other fund type still leaves the text empty and the image null, as the comment says, and I won't add a default branch because that would change behaviour nobody asked for.

The chart call is the second problem. setReportChart receives the result of comparing getGrafikfarbe() with GraphicsColor.BLACKWHITE, which is true when the user picked black and white. The chart probably reads that flag the other way round, roughly as "render in colour", so the output is inverted. I'll compare against GraphicsColor.FARBE instead. I don't want to change the chart class, because other reports probably call setReportChart with the same meaning, and changing it there would flip them all. This only holds if the setting has just these two values. If GraphicsColor has a third value, that needs a look before I rely on the comparison.

The imports for Print.Memory, Print.Design, Print.Layout and the Common_Core Core, Controls.Print and WaWi namespaces look unused here. Some of them may no longer exist at all, which would also break the build. I'll drop them and keep Common_Print, Common_Base.Print, Common_Base.Config and EvraRia.Util. The compiler will show me whether anything still depends on the dropped ones. The setData call still indexes produktEignungen directly for GIR, FKP and GNP, so a missing entry still throws KeyNotFoundException, and I'm leaving that as it is.

A test should build the EBT report for each of the three GIR fund types and check the investor-type text and the image it picks. It should also run the report once with the colour setting and once with black and white, and check the flag passed to the chart. The new test fixture, which loads the modules and the shipped templates, should make a report-level test like this possible.